The pet hatching screen's score code carries redundant explicit casts: nTotalScore is cast to float before being multiplied by a float, both in the egg experience grant and in the countdown score label. This clutter hides the real arithmetic. Clean it up without changing any displayed value or experience amount.

In NGPetHatching, StartEffect adds (int)((float)nTotalScore * 0.01f) to ngPetEgg.petData.dwExp. The per-frame label update formats (int)((float)nTotalScore*(1.0f - fRatio)). In both places the operand is already multiplied by a float literal or float expression, so C# promotes the int to float on its own and the inner (float) cast does nothing. The outer (int) cast is still needed because it truncates. The comment's examples still hold: 250 gives 2, and anything under 100 gives 0. Repeated StartEffect calls still add the amount each time.

The fix is to drop only the inner casts. Promotion is the same implicit int-to-float conversion, so precision at large scores matches too. The same tidy-up of needless casts and unused locals probably belongs across other UI and manager classes as part of one sweep. A test should check that the granted experience is 2 for a score of 250 and 0 for 99, and that the label shows the same truncated values across fRatio from 0 to 1.